In the login page's setup code, the literal injected into the page header is held in a variable named l1. The name says nothing about what it holds, which makes the code harder to read and maintain. It should have a descriptive name, and the page's behaviour and output must not change.

When the login page runs, it resets SessionObject.LoggedIn and SessionObject.User. It then builds a Literal that carries a script setting LoginAttempts from SessionObject.LoginAttempts. Next it appends a stylesheet link for the style taken from the "style" cookie, which defaults to "default" and is passed through HttpUtility.HtmlAttributeEncode. Finally it adds that literal to Page.Header.Controls. The variable is called l1, which gives no hint of its role. Since it exists only to collect header markup, I'll rename it HeaderLiteral. That PascalCase local is a slight break from the lower-case locals nearby, such as style.

This is a pure rename within one method. The var declaration, both Text assignments and the Controls.Add call all have to switch to the new name, or the method won't compile. I'd also check that no other local in the method is already called HeaderLiteral. Nothing about the markup, its order or the encoding changes. It's enough to confirm the build passes and that the rendered head still holds the LoginAttempts script followed by the stylesheet link.